The client has three startup and button problems. At startup the splash window (winks) appears but stays blank, because the UI thread is blocked for five seconds before the main window shows. Pressing the "quit classroom" button while logged in but with no classroom selected crashes. The button9 send action can run when nobody is logged in. The splash should draw normally. Both buttons should show a clear prompt instead of failing.

In MainWindow_Loaded the main window hides itself, shows winks, and then calls Thread.Sleep(5000) on the dispatcher thread before closing winks and calling winjz(this). Because the dispatcher is blocked, the splash never gets a render pass, so the user stares at an empty frame. I could move the wait to a timer or a background thread, but the simplest fix is to make the handler async and await Task.Delay(5000). The sequence stays the same: close, winjz, Show. The handler returns early to WPF, which is fine for a void event handler. I need to confirm nothing after Loaded depends on the window already being visible when the handler returns. Any exception thrown after the await now surfaces through the dispatcher instead of inside the sleep.

The quit handler checks only cuser before it dereferences selectkt.ID. A logged-in user with no classroom selected hits a NullReferenceException. I will guard both values and choose the message by cause: if cuser is null, keep "你目前未登录，请先登录！"; otherwise show "请先选择课堂！". button9_Click checks only comboBox3.SelectedItem, so I will add a cuser check there as well. Its else branch still needs a look, to confirm the user gets a sensible prompt when not logged in. Manual tests should cover: the splash renders during the delay, quitting without a selected classroom shows the new prompt, and button9 does nothing harmful while logged out.